In online games, the people a tile fight kills do not always match on both sides. The side that owns the hit squad decides the result, but the other client is told only how many to kill and works out its own result. This goes wrong when part of the squad is walking, and the victims' direction is lost. Both clients should end with the same remaining life, walking or not.

Today, in the loop over targets, each side handles only its own squads, and the master also handles neutral ones. For those, it first calls CYENetArmyController.KillPeople with the killed count, power and a flag, then kills locally with the killer-to-target offset. The remote side gets a count, not a result. It has no offset, and it applies that count to its own copy of the squad. When people are split between active and inactive (walking) groups, that copy can lose a different amount of life. The owner's result should be the one that counts.

My plan is to sum PeopleHPSumValue and InactivePeopleHPSumValue before the local KillPeople call, kill locally first, and then send the difference through KillPeopleComplex, passing sideX and sideY along. I compute the offset once and reuse it. Offline, only the local kill runs, as before. Skipping non-owned targets stays as it is. A loss of zero still gets sent, which should be harmless. I still need to check that the receiving KillPeopleComplex handler takes the amount from both groups. A test should pin down that after an online fight against a partly walking squad, both clients show the same active and inactive sums.